The session pace overview's field names mislead. "Laps" counts only timed laps, and "OptimalAverageSeconds" holds the mean of three laps, not an optimal lap. That is easy to confuse with the real optimal lap. The names should say what each figure is, so readers and views stop misreading them.

Today SessionOverviewBuilder builds PaceOverview with named arguments. It passes timed.Count as Laps and the summary's best, typical and optimal lap times under matching names. It also passes optimalAverage as OptimalAverageSeconds. optimalAverage is the mean of the `optimal` list when that list holds exactly three entries, and null otherwise. Those three are probably the best three laps, which is why the old name clashes with the genuine OptimalLapSeconds. The record's parameters are being renamed to TimedLaps, BestSeconds, BestThreeSeconds, TypicalSeconds and OptimalSeconds, so this call site has to follow.

I keep named arguments rather than going positional. Four of the values are nullable floats that would still compile if swapped, and the names make the mapping checkable at a glance. No value or condition changes, and the null case for fewer than three laps stays as it is. Every other reader of these properties, such as views, exports and tests, still needs a look and an update. A test should build an overview from known laps and assert that each renamed field carries the right figure. It should also check that BestThreeSeconds is null when fewer than three laps qualify.